This serial motor node no longer lines up with the plugin base class, whose port-opening call and member names have been renamed, so it does not override what the host now asks for. It also shows no descriptive name. It should build, list its two motor outputs and show a one-line name like the other driver nodes.

Right now the node captures input by calling PortmanGetPort for the raw serial protocol and returns early when there is no port, which keeps the last set values. It lists Motor1 and Motor2 through an EndPoints override. The other nodes are moving to AvailableOutput for their outputs and Description for their label lines, so this node's old member names probably no longer match anything the base class declares. I will switch the port call to TryOpenPort and keep the same early return, so that a missing port still leaves the values untouched.

I will rename EndPoints to AvailableOutput and keep the order Motor1 then Motor2. The node has no label enumeration yet, so I will add a Description that yields the single line "Mellenia Simplified Serial". This follows the SyRen node, which gives one header line. A test should check the two outputs and their order, check that exactly one description line comes back, and check that the values are unchanged when no raw port is available.